The height range computed for an ellipsoid falls short of the true extremes. Its sampling only approximates the top and bottom, so an ellipsoid standing upright on the ground can miss its real maximum and minimum heights. Callers need ranges that reach the actual top and bottom of the ellipsoid.

CalculateEllipsoidHeightRange samples the ellipsoid surface with theta and phi, but both are driven by the same loop index i. That traces one spiral through parameter space, not a grid. The comment already admits the extremes are only approximated. Whether a sample lands on the point farthest along the up direction depends on the chosen ranges and numPoints, so the reported min and max can be shallower than the real ones. The fix is to sweep theta with i and phi with an independent j, so the numPoints-by-numPoints grid covers the whole surface. That costs numPoints squared evaluations instead of numPoints. An analytic extreme along the local vertical would be exact, but it would mean reworking how heights come through the WGS 84 conversion, so for now I'll keep the sampling approach. numPoints still must be at least 2. The comment needs updating to match.

A test should place an ellipsoid at 0°N 0°E on the surface, with a 50 m semi-axis pointing radially up and 100 m axes sideways, and assert heights of −50 and 50. The tolerance must allow for grid spacing. The test also needs WGS 84 registered, probably through RpcRefinementTests' static constructor.